A pool's water surface is not tied to where the pool actually is. Floaters get drift and lift as if the surface sat at a fixed height, so a pool moved anywhere else behaves wrongly. The surface should follow the top of the pool's trigger box wherever it is placed.

Right now `Water` judges depth against its `upperLeft` and `upperRight` points, which probably stay at their defaults unless set by hand. The underwater test only passes because it leaves the pool at the origin and puts the crate at -1 and then -10, exactly where a surface at y 0 happens to work. I want `Start` to take both points from the top of `collider.bounds`: min x and max x for the two ends, max y for the height, and z kept at 0. I could keep setting them by hand, but hand-set points drift away from the box whenever it moves or is resized. Using bounds also means I get world-space values that already include position and scale.

The test needs to expose the old behaviour. I will raise the pool to y 80, which puts the surface at y 100. The crate starts just under the surface at 99 and should get only the current's sideways drift. At 90 it is deeper and should also be lifted. Those depths keep the same roles that -1 and -10 had against a surface at zero. I should also check that `Run` actually calls `Start` before the trigger messages are sent.